Many UI source files in the MeldeVel solution import namespaces they never use. This one, in the ConciliacaoBancaria processing area, has unneeded DevExpress, Nampula and MeldeVel UI imports. The clutter hides real dependencies, can cause ambiguous-name conflicts and leads to needless coupling between UI modules. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

The file in the MeldeVel.UI.ConciliacaoBancaria.Processamentos namespace opens with a long using block. Several entries look unused: DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Layout, MeldeVel.UI.ConciliacaoBancaria.Transferencias, MeldeVel.UI.Pagamentos.ConsultasEPesquisas.Extensoes, Nampula.Framework.Events and Nampula.UI.Service. I plan to delete these and leave the rest alone. That includes the SAPUI alias for Nampula.UI, the BoEventTypes and DataTable aliases, and MeldeVel.UI.Pagamentos.Extensoes, which the file probably uses for its combo and grid helpers. I'll do the same sweep across the other UI files in this pass, such as the card-reconciliation, bank-collection and credit-administration forms.

Before dropping an import I need to check that no extension method or type in the file resolves through it. Extension methods are the risky case because nothing names their namespace at the call site. DXErrorProvider types and anything under ConsultasEPesquisas.Extensoes need a careful look. I rely on the compiler and IDE usage analysis here rather than on guessing. If a removal surfaces an extension that is still needed under a different namespace, a small local wrapper is a better fix than pulling a whole namespace back in. The check for this change is that the solution builds cleanly with no new warnings. This file has no logic change, so no new unit test is needed beyond the existing suite still passing.